In the path-logic grid, pressing Up or Down while no level is marked breaks focus handling. If I then mark a level and click another row, the mark is not released, so a mouse-wheel turn still moves the level. Clicking away should always release the mark.

In gvLogic_KeyDown, the FocusedRowChanged handler is reattached only inside the Up and Down branches, right after MoveRow. The method can leave early through the `return;` guard, probably when no level is marked. It can also leave through the ApplicationException or general catch. On those paths the handler is never reattached, probably because something earlier in the method detaches it. From then on, clicking another row no longer lets a marked level go, and the wheel moves it. I will move the reattachment into a finally block, guarded by the same Up/Down check, so every exit path restores it. I still need to confirm that the detach happens on every Up/Down path, so that the finally never subscribes the handler twice. The second form has the identical pattern and needs the same fix.

The test should press Down on the grid with nothing marked, then double-click a level to mark it. It should then click a different row and send a wheel turn. No error should be reported, and the rows and the sample path should keep their original order.